Nothing tests the driver's self-update step. Running the downloaded driver with "finish-update" should put the downloaded build where the installed one was and keep the old installation as a backup. That needs a regression test, because a broken update would strand installed drivers.

DriverProcesses already does the work a new update test needs. BuildOutput finds a project's build output for the current test configuration, FreePort takes a free loopback port from a TcpListener, and CopyDirectory copies a folder tree. All three are private, so only the fixture can use them. The new test in DriverTests will copy the driver build twice, once as the installed copy and once as the downloaded one. It marks each copy, writes a settings file pointing at an unused port, and runs the downloaded executable with finish-update.

I could copy these helpers into the test class, but that would give me two path-resolution routines that could drift apart. Raising them to internal is the smallest change, and the test lives in the same assembly. The test should check for a zero exit code within a timeout. It should also check that the installed folder now holds the downloaded marker and that the folder with the "UpdateBackup" suffix holds the original marker. Cleaning up the temporary directory should tolerate an IOException, probably because the restarted driver may still hold files open.